The authentication controller's login and token endpoints use local variable names that break the C# camelCase convention followed elsewhere in the same file. Some are snake_case, and the IP one is also misspelled ("adress"). This makes the auth code harder to read and search, and the two styles sit side by side within a single method. Along with a similar misspelled shared conversion helper name, the locals should be tidied to the project's normal style. The login and token endpoints must behave exactly as they do now.

In Login, the client IP is read from HttpContext.Connection.RemoteIpAddress, falling back to "unknown", and stored in ip_adress. That value is passed to IsUserLockedOut, UserRegisterFailure and UserRegisterSuccess on _securityService. The stored hash from _appDb.GetHashForSubject goes into requested_hash and is checked with AppDb.VerifyPassword. The new GUID for the session cookie and the StoreSession call is held in session_id. GetToken repeats the same ip_adress pattern. Yet further down it already uses camelCase names such as userId and sessionId. So within one method the file mixes two conventions, and one name is misspelled. That mix is the whole problem here. Nothing in the logic is wrong.

The fix is a pure rename: ipAddress, requestedHash and sessionId. I'm choosing camelCase because the rest of the file already uses it for locals (userId, sessionId, token), and C# conventions expect it. Adding underscores consistently everywhere would be the other option, but it would fight both the existing code and the language norms. I'm not touching the logic at all. The lockout check still comes before everything else. Login failures still clear the cookie with GiveExpiredCookieOptions and return Unauthorized with the same messages. The 429 text, the cookie name "AuthSession", its options and the one-year session expiry all stay as they are.

The main edge case is name collisions. GetToken already declares sessionId, but I'm only renaming ip_adress there, so nothing clashes. In Login, the new sessionId lives in a different method scope from GetToken's, so it doesn't conflict. I should still check that no other local or field named ipAddress or requestedHash is visible in those methods. A field with the same name wouldn't break the build, but it would quietly shadow. Every use must move together. If I miss one, the compiler reports an undefined identifier, so a clean build confirms the rename is complete inside this file.

Outside this file, the shared conversion helper that converts MQTT payload bytes to a string is also being renamed, from the misspelled PaylodToString to ByteToString. ReportSchedulerService.HandleMqttMessage calls it and needs updating. There are probably other callers too, so I need to search the project for every reference to the old name before building. Any comments or docs that mention the old locals or the old helper name should be updated to match.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. A locked-out IP gets 429 with the same message. A missing username, missing password, empty stored hash or wrong password each produce Unauthorized with the existing text, and each registers a failure for that IP. A successful login sets the AuthSession cookie, stores a session and clears the IP's failure record. GetToken returns Unauthorized and registers a failure when no user resolves, and returns a token on success. For the helper rename, one test converting a known byte payload to its string shows the renamed function behaves as before.